The document tests check scanning, saving, autosave and closing, but nothing covers cutting a selection, copying a page to the clipboard or "Save as". A regression in any of these would go unnoticed. I want a test that scans a page, cuts a region out of it, copies the page and saves it under a new name in the archive folder. The test should confirm that the cut area turns white and the page keeps its size, that the clipboard holds an image, and that the saved file has one page. The scanning and save-dialog steps also need to be usable from other test classes.

DocumentTests has its own private Scan helper. It reads the viewer's PageCount, clicks the RB_Snapshot ribbon button and waits until the count has grown by one, once per requested page. The save test recognises the save dialog with an inline check that the form's type name is "DialogForm". Other test classes, such as the new export tests, need both steps. Copying the loop and the type-name check into each class would spread the same fragile detail around, so I am moving Scan onto Host as a shared method with the same behaviour. The save test and the close test call Host.Scan instead. The save-dialog check becomes Host.IsSaveDialog, which I pass to Host.Answer by AddressOf. That predicate probably wraps the same type-name test, but I still need to confirm that it matches the dialog the old lambda matched.

The new test, CutCopyAndSaveAs_WorkOnTheSelectionAndWriteANewFile, has to look at real pixels, not only at button states. The page image lives in a file that the Multipage_Viewer behind h.Viewer.Controls(0) hands out through DC_GetPageFilename(0). I will add a small PageFile helper for that. PageSize opens the file as an AtalaImage and returns its size. Darkest converts the image to a Bitmap and returns the lowest brightness (scaled to 0–255) inside a rectangle. It samples every third pixel in both directions, which is enough to catch a solid black bar without walking the whole page.

The test starts by checking its own premise. The seeded camera document puts a black bar somewhere in the top third, so Darkest over that strip must come out below 100 before anything is cut. Without that check, a later "white" reading would prove nothing.

Cutting needs a selection, and selections live on the Atalasoft WorkspaceViewer. It only becomes visible with an image after the viewer switches into single-page view, which I trigger with the key_ViewerZoomIn key command. I then find the WorkspaceViewer under h.Viewer and wait until it is visible and its Image is set. Only then do I assign Selection.Bounds to the top strip. Setting the selection earlier would probably hit a viewer with no image, and the test would flake. After RB_Cut, the strip should be near white, so the darkest value I accept is above 200. PageSize must still equal the original size. That pins down that the cut blanks the area instead of cropping the page to or around the selection, which is the edge case most likely to regress.

For copy, I clear the clipboard first so a leftover image from an earlier run cannot satisfy the check. After RB_Copy, Clipboard.ContainsImage must be true. For save as, I register the save-dialog answer before clicking RB_Saveas, because the dialog is modal and would block otherwise. The archive folder is empty at the start, so exactly one file must appear there. It must be a TIFF with one page, and the document must no longer be dirty afterwards.

Host's constructor also changes. The seed callback now runs before the archive folder keys are written. That matters for seeds such as the first-run defaults, which would otherwise overwrite the test's archive path. These document tests use no seed, so they are unaffected.